The section-shape enumeration in the shared framework now uses one naming scheme across the design codes, and the NZS connection view-model still refers to the old member names for round hollow sections and round bars. It no longer builds against the framework. The chord and branch section pickers should list the same kinds of section as before: round hollow sections on the chord, and round hollow sections and round bars on the branches. The NZS project needs to build again without changing which sections a user can pick.

Each section picker in this file is an ArticleCollectionFactory over mDatabase.Sections, with a delegate that looks up each item's Shape and compares it to SectionShapes members. The chord filter accepts HSS_RECT or RoundHss. Two branch section filters, the URBranch and UBranch ones, also accept RoundHss and RoundRod, along with SquareRod, C, BShape, RoundFlat and HSS_RECT. The sibling view-models are moving to the same scheme. In the AISC files eW and AISC_W_Shape become W_shape, eSTEEL becomes MaterialTypes.Steel, and eRND and HSS_Round become HSS_ROUND. Another NZS file moves RectangularHollowSection to HSS_RECT. So RoundHss and RoundRod are probably gone from the enum, and these references need to move with them.

The fix is a straight rename. RoundHss becomes HSS_ROUND, which matches what the AISC files use for round HSS. RoundRod becomes ROUND_BAR. I could add obsolete aliases to the enum instead, but that would keep two names for one shape. The other view-models are already dropping the old names rather than keeping aliases, so following them keeps the codebase consistent. The delegates stay as they are. Only the enum members they compare against change, and the surrounding structure is left alone.

Some names in the branch filters stay as they are: SquareRod, C, BShape and RoundFlat. I still need to check that each of these exists in the renamed enum. If any was renamed, the build will say so, and I'll have to map it to the right new member rather than guess. I also need to be sure HSS_ROUND and ROUND_BAR mean the same shapes the old members did, so the pickers offer the same sections. The chord filter checks HSS_RECT twice, while its comment promises rectangular, round and square HSS. That gap needs its own look and its own change; this rename does not fix it. I'll also search the rest of the NZS project for other old member names. The hidden files probably include more of them.

For tests, the NZS project has to compile against the updated framework. A check on the factories should confirm that a round hollow section in the database appears in the chord list and in both branch lists. It should also confirm that a round bar appears in both branch lists and not in the chord list. That fixes the mapping, so a mix-up between similar members would be caught.